The full-width character check treats every char above U+00FF as full-width, so half-width katakana, half-width Hangul and the half-width symbols are flagged wrongly. Input made of those characters should pass as half-width, while real full-width characters such as 'あ' are still caught.

The check walks `chars` one at a time and gets each char's bytes with `Encoding.Unicode.GetBytes`, which is UTF-16 little-endian. If the high byte, `bytes[1]`, is non-zero, it sets `ret` to true and breaks. That rule is the bug. Anything above U+00FF counts as full-width, including the Halfwidth and Fullwidth Forms block. Half-width katakana like 'ｱ' (U+FF71) have a non-zero high byte, so they get flagged even though they are narrow characters.

I'll keep the byte test and add two exclusions on the char value: U+FF61–U+FFDC, which covers half-width CJK punctuation, katakana and Hangul, and U+FFE8–U+FFEE, the half-width symbols. The full-width forms in that block, U+FF01–U+FF60 and U+FFE0–U+FFE6, stay flagged. I'm not switching to a Shift_JIS byte count, because that depends on which encodings are registered and doesn't fit non-Japanese characters. I'll update the comment to match. Tests should cover 'ｱ', 'ﾟ' and U+FFE8 returning false, and 'あ', 'Ａ' and U+FFE0 returning true. They should also check the boundaries, U+FF60 vs U+FF61 and U+FFDC vs U+FFE0, plus a mixed string that contains one real full-width char.